When claiming a quest milestone fails, or the player isn't signed in, the callback receives null. Callers then have nothing to inspect and probably have to null-check or crash. They should get back the milestone they passed in, so they can read its current state.

Right now ClaimMilestone in ZombieGooglePlayGames calls back with null in two cases: when Instance.isLogedIn is false, and when the Play Games claim returns any status other than QuestClaimMilestoneStatus.Success. On success it passes the claimed milestone. The null forces every caller into a special branch, even though the caller already has a perfectly good milestone object whose state says whether it was claimed. Returning the original milestone instead lets callers treat the result uniformly and read its state to decide what happened.

Other options would be a separate success flag or an extra callback parameter. I'd rather keep the Action<IQuestMilestone> signature so no call sites break. I'll update the summary comment to describe the new contract. I still need to check existing callers that test for null to detect failure. A test should pin down that the signed-out path and a failed status both hand back the same milestone instance, and that success still hands back the claimed one.